When the main view creates a stored image through `ImageDiffManager.Instance.CreateStoredImage`, both when saving an edit and when storing the previous sub-cut, the viewer's width is passed where its height belongs. Unless the image area happens to be square, the stored image is built against the wrong dimensions, so layers and points can come out misplaced or scaled. The stored image should reflect the real displayed size. While in this file, drop unused `using` directives.

Both calls to `CreateStoredImage` in this view, the one fed by `edit_path` with `layers`, `positions` and `fit`, and the one fed by `PrevSubCutPath` with `_layers`, `_points` and `false`, pass `MainImage.ActualWidth` twice. The second size argument is almost certainly meant to be the height. This is probably a copy-paste slip repeated in both places. The manager then treats the control as square, so vertical positions of layers and points get mapped against the width. A square viewport would hide the bug entirely, which explains how it survived. The fix is to pass `MainImage.ActualHeight` in both calls. I am not adding a helper or changing the manager's signature, because the call sites are simply wrong and the manager's contract is presumably fine. I should still confirm that the parameter order in `CreateStoredImage` really is width then height.

The same pass cleans up unused imports: `Prinovex.Model.Beans`, the Edit view namespace, PDFDownload events, the exception message box, `Prinovex.Model.Enums` and `Data_Download`. I need to check that nothing in the file still relies on them. I am also adding a `ConfigPath` alias to `Prinovex.Core.Config.ConfigPath`, which probably resolves an ambiguity with another `ConfigPath` coming from one of the other imported namespaces. A test should open a deliberately non-square viewer and check that a point near the bottom edge is stored at the matching relative position, not scaled by the width.